The UI tests cover only the happy path of a native touch: it begins over a button nested in a panel, ends over the same button, and the button gets a tap. Nothing checks what happens when the finger lifts off the object it started on, or when a touch lands where no display object is. In both cases we could wrongly emit a tap or lose the event. I want tests that pin this down. A touch that ends elsewhere must not tap anything. A touch over empty space must reach the stage as its target. Both tests should drive a different finger each time.

The test class has one touch test. It builds an input manager, a UI root, and a panel at 100,100 (200 square) holding a button at 50,50 (40 square). Then it sends begin, move and end through a static Touch helper that calls InputManager.OnTouchPadEventCallback. The helper hardcodes finger id 3. That is fine for a single scenario, but any test that wants two distinct touches, or a second touch after the first, has no way to say which finger it means.

What is missing is coverage of the non-tap paths. The existing test checks that a touch bubbles from the object under it and that ending on the same button taps it. It does not check that ending over a different object suppresses the tap. It also does not check that a touch hitting no child is dispatched with the stage itself as target. Those are the easy places for routing to go wrong. It could tap whatever sits under the release point, or tap the original object regardless, or drop a touch that hits nothing.

Rather than copy the scene setup into a second test, I will pull it into a helper that returns the component and hands back the panel and button through out parameters. Both tests then share one scene description, and the geometry lives in one place. I will document it there because the coordinates in the assertions depend on it. The Touch helper gets a finger parameter, and the existing test passes 3 everywhere so its expectations, including "stage followed finger 3", stay the same.

For the new test, I register listeners for TOUCH_BEGIN, TOUCH_END and TOUCH_TAP on both the button and the stage. Each listener records the listener name, the event type and the target name. The panel also gets a TouchTap handler to catch a tap mistakenly sent to the object under the release. I begin finger 3 at 160,170, which is over the button, and end it at 250,250, which is inside the panel but outside the button. Because begin bubbles, the expected order is button begin, then stage begin with the button as target. The end reaches the stage with the panel as target. There is no tap from either the button or the panel. If the implementation emits TOUCH_TAP on mismatch, these listeners will show it.

Next I clear the log, name the stage "stage" so its target name is readable, and begin finger 4 at 10,10. That point lies outside the panel, so only the stage should hear a begin, and it should be its own target. Using a new finger id also makes sure the fresh touch is not confused with finger 3's finished state.

The world is updated after each native event, as the existing test does after each accepted event, since dispatch probably happens on update. I do not assert the callback's return values in the new test; the ordered heard list is the contract. The exact type strings, such as "touchBegin", come from the TouchEvent constants, and I expect them to read that way in the expected array. That is worth confirming when the test runs. No production code changes here; if the assertions fail, that shows a real routing bug to fix separately.